A patrolling enemy that meets a danger that stays in place, such as a fire, gets stuck at its edge. It should turn around once and then walk back out of the danger on its own, not freeze there. This should be covered by a test.

Today PatrolBehavior.InteractWithGameObject asks the decision maker for a state. On every frame it gets StopAndChangeDirection, it calls SetPersonageFacing and returns before moving. A passing danger is handled fine. A lasting one keeps reporting StopAndChangeDirection, so the patrol probably flips its facing every frame and never moves toward its target again. I'll add a _inDanger flag. The patrol turns and skips moving only on the first frame it sees danger. While the danger lasts it moves normally, away from it, and the flag clears when the state changes. I'm not reworking the decision maker to stop reporting the danger, because other callers may rely on that state.

The test puts a FireIndicator sensor on an E1 patrol at x 0, with a 4×4 trigger collider tagged "Projectile" at x 4. It runs for 3 seconds and asserts the enemy ends between -5 and -2, which means it turned once and walked back out.